When no plugin serves a raw, binary or static-file plugin page (for example, because the plugin is disabled or lacks the interface), the request falls through to the generic else handling. These pages should answer as not found. Pages in the site's frame should keep showing the main page.

Today the raw, binary and static handlers in this partial __Global call RawpgElse() when no plugin is found for ixPlugin. That fallback does not tell the client the entry does not exist. These answers are outside the site's frame, so showing the main page or a generic fallback is the wrong response. What fits is a not-found answer, which is what RawpgEntryNotFound gives. The framed pages (pgPlugin, pgPluginConfig) keep falling back to the main page. I only swap the call in the three non-framed branches and extend the header comment to state the rule.

This matters more now that HasInterface returns false for a disabled plugin, so a disabled or uploaded-but-unsupported plugin lands in these null branches. The test should request each of pgPlugin, pgPluginConfig, pgPluginBinary and pgPluginStatic for a plugin without those pages. A 200 answer should contain the main page's preLogOff link. The others should show "Invalid URL".